The value returned by DamageCheck() goes under a different name in each enemy class: num, ret, id, damageType, event_code. That makes the shared hit/defeat/freeze handling harder to read and compare. WoodHopper should use one descriptive name, consistent with the other enemies, with no change in behaviour.

WoodHopper calls DamageCheck() in two places, in InteractWithObjects and in the death-spin handling, and stores the result in a local named num. The code then branches on the codes. In InteractWithObjects, 1 sets a flash and returns, 2 plays the KO sound, and anything other than 4 returns early. In the death-spin path, 2 flashes and plays the KO sound, and 4 sets health to 1 and moves to State_Frozen. "num" says nothing about what those codes mean. I'm renaming it to damageResult in both methods, the same name the other enemies (Turretus, Mantis, GatHog, Girder and the rest) are getting, so the code reads alike across classes.

I'm keeping this to a plain local rename. Swapping the magic numbers for named constants or rewriting the chains as switches would be a wider change, and it belongs across all enemies at once. Nothing else in the file refers to these locals, so no other code has to change. Behaviour stays identical, and the existing behaviour is what a test should check: flash on 1, KO sound on 2, freeze on 4.